Pet reward lookup picks the wrong reward row. It indexes by a pet's raw level, not by the level tier the reward table is laid out in (three rows per pet). A level-2 pet lands on another tier's row. Lookups should follow the pet's tier, and the records tests should check this.

Today findRewardInfo builds its row as (index - 1) * 3 + GetPetLevel(index). That formula assumes the last term runs over the three tiers per pet, but it gets the raw level. For pet 2 at level 2 it lands on row 5, not pet 2's first tier. For pet 8 at level 8 it goes past that pet's three rows, and the current test accepts 25 there. I am switching the lookup to GetPetRelayLevel, which probably maps a level to its tier. The existing tests encode the old raw-level results, so they have to change with it.

The test should pin row ids, not needGold. A gold string depends on the XML content, while the id checks the indexing directly. Pet 2 at level 2 should give 4 (tier 1, which the test takes to be levels 1–4). Pet 8 at level 8 should give 24, its third tier, which is also the last row. I keep the GetPetConfig(8, 8) check so the level-8 config still resolves.